Several local variables in this file have names that say nothing, or that mislead, which makes the hash and reconnect paths harder to read and review than they should be. The two message-box strings are called m1 and m2. The dialog's result dictionary is called ip, though it holds an API key. The server response dictionary is called hash, although a separate hash string is also in play. The form content variable has a misspelling. I would like these locals renamed to say what they hold, with no change in behaviour, so the next person working on this code isn't misled.

The code today has a handful of locals whose names don't fit their contents. In GetNewHashAndReconnectToNewHost, and again in Form2Handler, the "RDPClient matching query does not exist." branch builds a body string m1 and a title string m2. Both branches then swap in Russian text when sysLang is "ru" and pass the pair to MessageBox.Show with OKCancel. The OK result opens the devices profile link. Because the names are just m1 and m2, you have to look at the MessageBox.Show call to learn which one is the body and which is the caption. I'll rename them text and caption, the names of MessageBox.Show's own parameters, so the link between them is obvious.

In Form2Handler, the dictionary taken from form2.ReturnValue1 is named ip. It is read by the "api" key and checked for Count == 0 to decide whether to fall back to the existing apiKey and wsHost. Nothing in it is an IP address. I'll call it input, because it is what the user entered in the dialog. A name like apiInput would also work, but the dictionary could carry more than one field later, so input is the broader and safer choice.

In GetNewHashByApi, the result of HashResult(api) is named hash. That is confusing because the method also has whash, and the dictionary holds "message", "hash" and "ws_host" keys. Reading hash["hash"] is awkward. Naming it hashResult matches the method that produces it and stops it being read as the hash value itself. In HashResult, formcontetn is a typo, and I'll rename it to formContent.

I'm deliberately not pulling the duplicated invalid-hash dialog into a shared helper, even though the two copies practically ask for it. That would change the structure and needs its own review. The goal here is readability with zero behaviour change, so I keep to pure renames. For the same reason I leave the Message variable, the string literals, the "ru" comparison and the link untouched. The control flow, the keys read from the dictionaries, and the order of AddLog calls also stay exactly as they are.

The only risk is a clash or shadowing. text and caption must not collide with any field or local already in scope in those methods, and input must not clash with anything in Form2Handler. That still needs a look, though it probably doesn't clash. Every reference to each renamed local has to be updated inside its block. In GetNewHashByApi that means every ContainsKey check and every indexer, which are all inside the try block. Other files may change alongside this, but none of these names are visible outside their method, so callers aren't affected.

A test doesn't have much to pin down beyond "nothing changed". The build should succeed. The invalid-hash path should still show the same body and caption, in English and in Russian. GetNewHashByApi should still pull message, hash and ws_host from the response. An empty dialog result in Form2Handler should still take the fallback branch. If there's a seam around HashResult, feeding it a canned response and checking the returned values is the most useful check.